The weapon stat fields in the item catalog have names that contradict their meaning. weaponOUT holds the magazine size, weaponMAXRANGE holds the recoil, weaponRPM holds the spread/accuracy, and weaponACC holds the damage. Each one needs an explanatory comment, and anyone reading GearManager's AddWeapon calls can easily pass the wrong stat. The fields should carry names that say what they actually hold.

Today, ItemCatalog's weapon entry stores column 4 of the data in weaponOUT, which is the magazine. Recoil from column 6 is copied into weaponMAXRANGE, accuracy from column 7 into weaponRPM, and damage from column 8 into weaponACC. The only thing tying each name to its meaning is a trailing comment. GearManager even carries a block comment explaining the mapping before AddWeapon, which shows how misleading the names are. I am renaming the four fields to weaponMagazine, weaponRecoil, weaponSpread and weaponDamage. I keep the "accuracy 0..100" note on weaponSpread and keep the parser's column assignments exactly as they are, so behaviour does not change. The alternative is to stay with the comments or switch everything to the existing ammo/recoil/accuracy/damage fields. That would touch more call sites and change semantics, so I am not doing it here.

Every reader has to follow the rename. That covers the four AddWeapon branches, including the sniper path where accBase starts from the spread value and gets +5 for RECON. It also covers the clipSize and reserveAmmo computation, where reserve is total minus magazine, and the trimmed comment in GearManager. The WeaponDisplayTests range check on the magazine (between 1 and weaponAmmo) should use the new name and keep pinning down that the magazine never exceeds the total. Any other users of the old names still need a search before building.